The hosted-site test classes, such as the admin gate, flight result, flight search and activities tests, each set up their own plumbing by hand. Each one holds a WebApplicationFactory, starts the site, builds a DefaultHttpContext with an in-memory DistributedSession, points STPSessionHelper at it, and wires a controller into a fake route with an area. Several also spin up a loopback HttpListener. This copy-pasted setup buries what each test checks and will drift as more tests are added. I want these tests to share one way of starting the site and getting a session-backed controller, with their assertions unchanged.

Right now AdminGateTests is an IClassFixture of WebApplicationFactory<Program>. It stores the factory and calls CreateClient in its constructor so the site is started. Inside the theory it creates a scope and builds a DefaultHttpContext whose RequestServices is that scope. It attaches a DistributedSession over a MemoryDistributedCache and configures STPSessionHelper.HttpContextHelper with an HttpContextAccessor. Then it builds RouteData with area "Admin", an ActionContext with an empty ControllerActionDescriptor, and an AdminHome carrying that ControllerContext. FlightResultTests has the same session and controller wiring with area "Flight". FlightSearchTests and ActivitiesTests repeat the factory and CreateClient boilerplate. FlightResultTests, FlightSearchTests and ActivitiesTests each also hand-roll a TCP port probe and an HttpListener stub. That is a lot of duplicated setup, and the only real differences are the area name and the canned reply.

I'm pulling the shared parts into the ZentaVik test namespace. A HostedSiteTests base class takes the factory and a start flag and exposes factory to subclasses. SessionContext.Start(provider) returns an HttpContext with a session and registers it with STPSessionHelper. SessionContext.Controller<T>(http, area) returns a controller whose ControllerContext carries the route area. TestListener answers one request with given JSON and exposes its Url. Going through a base class keeps IClassFixture in one place, so each test only passes the factory and start: true. Static helpers keep the context-building usable from a plain method, as FlightResultTests' Controller(scope) shows.

For AdminGateTests, the path still has to be set on the context that Start returns. The admin-login session keys still have to be written before the controller is built, and these now go into http.Session the same way. The ActionExecutingContext can reuse admin.ControllerContext, because ControllerContext derives from ActionContext. That keeps the HttpContext and RouteData the filter inspects identical to the ones the test prepared. I need to check that Controller<T> sets the "area" route value exactly as before, since the gate probably reads it. Tests can stop importing Routing, Session, Caching, Options, Logging.Abstractions and Mvc.Controllers. Http stays here because the test still uses the session extension methods.

The theory's expectations should come out the same both with and without an admin login, and the listener-backed tests should still assert the path and body the stub received. If any test changes outcome, the helpers don't reproduce the old wiring faithfully. The likeliest causes are STPSessionHelper registration or session availability. The classes remain in the "ZentaVik static state" collection, since they still mutate OBVATOStaticData and the static session helper.